When an image is added to a blog article, the target path for the copied image is built by gluing the directory and the file name together with a hard-coded backslash. That separator is wrong off Windows and fragile in general. Build the target path portably, so image copying works wherever the app runs.

In both image-handling routines, the code takes `m_filename` as a `FileInfo`, reads its `DirectoryName`, and builds `imagetarget` by concatenating a literal backslash and the validated `filename`. That target is then compared case-insensitively with `pathimage` to decide whether the image still needs copying next to the blog file. On a platform whose separator is not a backslash, the result is a single odd file name in the parent directory rather than a file inside the blog's folder. It can also never match `pathimage` when the image already sits there, so the "already copied" check fails. Swapping in `Path.Combine` fixes both places with the same small edit. I prefer it to substituting `Path.DirectorySeparatorChar` by hand because it also copes with a directory that already ends in a separator.

`DirectoryName` can be Nothing for a root path, which `Path.Combine` rejects just as concatenation would silently produce "\name". `ValidateNameForFTP` probably keeps the name free of separators, but that needs a look. A test should point `m_filename` into a temp folder, add an image from elsewhere, and assert that the copy lands in that folder. A second test should check that re-adding the same copied image is recognised as already in place.